The flags that decide how a program button in the EPG grid is highlighted have misleading names. The flag named "future" is actually set when the program spans the time the user scrolled or jumped to, or whenever a search is active. The flag named "recently current" is actually set for the program that starts exactly when the currently jumped-to program ends, meaning the next one. The comment on the highlight block doesn't match what it covers either. Please rename these so the names and comment describe what they really mean. Highlighting behaviour should not change at all.

In the button-styling loop there are three integer flags. `programIsCurrent` is set when the program's startTime is at or before `zzEPGMainForm.refreshTime`, its length isn't -1, and its endTime is after `refreshTime`. That name fits. `programIsFuture` is set when the program covers `dateTimeToScrollTo` by the same kind of test, and it is also forced to 1 whenever `searchString` is non-empty. `programIsRecentlyCurrent` is set when `currentJumpEndTime` isn't `DateTime.MinValue`, there is no search string, and the program's startTime equals `currentJumpEndTime`.

The last two names don't match their conditions. A program under the scroll time can be in the past, and during a search every row gets the flag. The "recently current" one is really the program that follows the jumped-to one, and it's the one drawn with the orange border and back colour. The comment "current program and maybe a future one" repeats the same confusion. I'll rename them to `programIsAtScrollTime` and `programIsNext`. I'll also reword the comment to "current program, the one after it or the one at the scroll time", which matches the three-way OR it sits on.

The names are wrong but nothing is broken, so this is a pure rename with no change to logic. The flags are also used as multipliers when sizing the combined bitmap: height is `programIsCurrent * 16 + programIsAtScrollTime * 20`, and `bImage` is drawn at `programIsAtScrollTime * 20`. They have to stay 0/1 ints for that to work. Turning them into bools would read better, but it would mean reworking that arithmetic, so I'll leave the type alone. There is also a redundant `programIsCurrent > 0 && programIsCurrent > 0` check inside the scroll-time branch. It looks odd, but it isn't part of this rename, and changing it could alter behaviour, so it stays as it is.

Every use of both locals has to be updated:
- the declarations
- the two assignment sites for the scroll-time flag (the range check and the search override)
- the orange-highlight block
- the scroll-time styling block
- the combined-image condition and its size and offset arithmetic

The variables are local, so nothing outside this method should reference them. A build will confirm that no old name is left over.

Verification is about behaviour staying the same. With a normal refresh, a jump to a later time, and an active search, each button should get the same border colours, back colours and concatenated image height as before:
- a program spanning both now and the scroll time still gets a 36-pixel-high combined image
- the program starting at `currentJumpEndTime` still gets the orange highlight
- during a search, every row is still treated as at-scroll-time